The helper classes are being merged into one internal utility class in the root Melsano.Pki namespace. The licensing code still calls its wait helper through the old Util.InternalUtil path, so it will no longer build. It needs to use the merged helper and keep the same waiting behaviour.

The licensing class calls Util.InternalUtil.WaitDelay in two places. One is the long-running loop, which waits checkInterval before clearing the cached state. The other is the retry after a revocation status lookup leaves status empty, which waits revocationCheckMaxRetryInterval. Other code now calls InternalUtil directly from namespaces under Melsano.Pki, such as Stores and Tsl, where it replaces ArrayUtil, and from Melsano.Pki itself, where it replaces Utils. So InternalUtil probably lives in Melsano.Pki now, and the Util-qualified path no longer exists.

The fix is to write plain InternalUtil. Inside Melsano.Pki.Util.Licensing, C# looks for the name in each enclosing namespace in turn, so it reaches Melsano.Pki.InternalUtil without a using directive or a full path. One thing still needs a look: if anything named InternalUtil remains in Melsano.Pki.Util, it would be found first. I am not changing the intervals or the loop logic. A test should confirm that the project builds and that WaitDelay still receives the same two intervals.